The test that checks cumulative orders are addressed to the central warehouse is unreliable. It registers a "MAGAZZINO CENTRALE" centre marked as closed and inactive, with no company, and then hands the `ordini` constructor a store list built before that centre existed. The order code probably never sees the warehouse. Results can also depend on the machine's locale. The test should exercise the real lookup under Italian formatting.

Today the test inserts a row into `daticentri` for 'MAGAZZINO CENTRALE' with numcodice 90, database 'negozio1', and aperto and attivo both 'NO'. It then builds `ordini` with `fx.negozi`, the store list the fixture loaded once at startup. That list cannot contain a centre inserted inside the test. If the listing probably filters on open or active centres, or on company, a closed and inactive row would be dropped anyway. So the assertion that `ordini_listino` carries the warehouse's idcentro and centro checks nothing real. I'll mark the centre 'SI'/'SI', give it an `azienda` value, and point it at 'negozio2'. I am inferring that the listing filters on those fields and still need to confirm it in `dammi_elenco_negozi`. Then I'll build the list fresh with `new daticentri().dammi_elenco_negozi(BaseDati.ip)` after the insert, rather than mutating the shared fixture, which other tests depend on.

Separately, the code parses and formats amounts and dates through the current culture, and test output varies by machine. So the constructor will set `CultureInfo.CurrentCulture` to it-IT, the same as the sibling test classes. The existing `finally` cleanup should still remove the inserted centre. The test should pin down that the cumulative order saved for NEGOZIO1 lands with the warehouse's idcentro and name.